The shot derby player class overstates itself. Its summary comment walks through states, spots and key handling at length, and its ball-velocity helper is public though no other class should need it. The header should be short, and the helper kept internal, so the class's real surface is clear to readers.

Player_ShotDerby's summary comment lists every step: the spot on GameLogic_Shotderby's court, the Dribble, Shoot and Move states, and how the C key stands in for the touch-screen swipe. That detail belongs in the methods, not the header. I'll cut it to two sentences that still say the player holds a ball on its spot, shoots at the hoop, walks to the next spot, and that me uses the C key while the enemy replays the other player's packets. Get_BallVelocity is public, but its comment says both players compute the same flight from the same two points. I'll drop the modifier so it becomes private, which matches the trimming of the UI_ShotDerby and UI_JoyStick headers.

The risk is an outside caller. I still need to search the project, including the AI and network scripts, for uses of Get_BallVelocity before I narrow it. The throw math itself stays the same. The check that matters is that everything still compiles and that a shot's flight is unchanged for both me and the enemy.